The engine's collision, focus and gravitation settings have been reworked into a smaller set of values, but this object and the elements it puts in orbit still use the old ones. They need to move to the new settings while behaving as before: the object reports contacts and orbiting elements ignore gravity.

In the constructor, after `SetState` runs and `_DefaultState` is recorded, the object sets `Physical.CollisionSupport` to `BaseObject | ObjectTrigger` and `FocusRules` to `AllowObjectTriggers`. The orbit code casts each element's `Physical` to `MovingPlatformObject`, sets its `Velocity` to `offsetVelocity`, and marks it `IgnoreGravity`. Those names belong to the old flag scheme, which other classes are already moving off.

The object only needs to raise contact events and should not be solid, so I plan to use the reporting flag on its own and the ordinary focus rule. I am not adding the terrain or object bits, because those probably make it collide as a solid body, which it never did. For orbiting elements, the captured gravitation state seems closest to the old meaning. I still need to check that `MovingPlatformObject` honours it the way `IgnoreGravity` did. A test should confirm three things: the object still reports contacts, it no longer blocks movement, and an element in orbit follows its velocity without falling, whatever `orbitType` is.